The three-state enum used for profile and definition flags has several names for the same "no value set, use the default" state, such as Not_Set_Use_Default, UseAsDefined, NoEdit and Inherited. Each area of the code uses a different one. This makes the profile-over-definition merge rules hard to read and easy to get wrong. The enum should have one shared name for that state, and every caller should use it. The merge results must stay exactly as they are today.

In the Scheduler code, a profile info field is merged with its definition. IS_PROTECTED, MANDATORY and HIDDEN each check whether the profile value equals ThreeState.Not_Set_Use_Default. If it does, the definition's value is taken; otherwise the profile's value wins. DSP_TITLE falls back to the definition only when the profile title is null or empty, and COMMENT_REQUIRED always comes from the definition. That logic is correct. The trouble is only the name of the "not set" member: other areas spell the same idea UseAsDefined, NoEdit or Inherited. The enum is being cut down to one name for that state, and the old alias will probably no longer compile.

I keep each If(...) expression as it is and change only the member it compares against. Rewriting the merge into a helper is tempting, but it would touch behaviour and is a separate job. The main risk is the stored numeric value. Profile rows in the database hold whatever integer Not_Set_Use_Default had. I still need to check that the single remaining member has that same value; otherwise existing profiles would suddenly override definitions. The comment above the block still uses the old name and probably needs its wording brought in line.

The same swap is needed wherever the old aliases appear. That includes the RequestInfoField merge, the InfoFieldBase card overrides and its checkbox default-value check, the attribute inheritance check, and the method-definition INHERIT_AU default. A test should build a profile field with the "not set" value for each flag and assert that the definition's value comes through. It should also assert that explicit Yes and No on the profile still override the definition.